On the Illinois 1041 entry form, the Federal Taxable Income box (txtIl1041FedNetOnlDed) saves to and loads from the wrong data field. The value a user types therefore ends up in the wrong place on the return. It should read and write the field that belongs to this line.

Right now txtIl1041FedNetOnlDed carries Tag "641001130". Judging by the other controls in this designer code, the Tag is probably the numeric key the form uses to bind each edit box to a stored field. Its tooltip says the box is for Federal Taxable Income from U.S. Form 1041 for the fiduciary. The key it holds appears to be off by one from the field that line should map to, so the entry is likely saved under, or loaded from, a different item. The fix I intend is to set the Tag to "641001131". I'm leaving the size, tab index, tab navigation and tooltip as they are.

Before changing it, I still need to check a few things. No other control on this form should already use "641001131", or two boxes will fight over one value. Whatever used to read "641001130" may need looking at too, in case it relied on that key. Any returns already saved under the old key might also need attention. A test should enter a value in this box, save, reload, and confirm the value comes back under key 641001131 and lands on the right line.